In the ALC levelling measurement, the local variable that holds the result of mDut.GetErrorNumber() after the "pow:alc:sear once" search is named initialClampDacValue. It has nothing to do with a clamp DAC. The misleading name makes the levelling check harder to read and maintain, so it should be renamed to say what it holds.

Right now the method declares an int initialClampDacValue set to 0 and uses it in one assignment and one comparison. It stores mDut.GetErrorNumber() after the ALC search. If it is nonzero, mPassStatus is set false and an exception reporting "power is not levelled" plus the error text is thrown. So the value is an instrument error number, and the comment right above already says so. The clamp-DAC name probably confuses anyone reading nearby code that works with the real clamp DAC setting. The fix is to rename the variable to errorNumber in the declaration, the assignment and the comparison.

Behaviour stays exactly the same: same initial value, same nonzero test, same exception text. I should still check for any other use of initialClampDacValue in this method so nothing is left dangling, and the build will confirm it. This is in line with the other misleading-name cleanups in the module. No new test is needed, since existing levelling-failure tests should still pass unchanged.